Tapping the web browser hides the server list, but the scan button stays disabled. The page can't be scanned again until the back key is pressed. A touch that closes the list should also re-enable scanning, as the back key already does, on every site page.

Today the browser touch handler only collapses listboxServers. The comment even says this is deliberate: unlike the back key, it leaves the scan button disabled. OnScanClick keeps the button disabled whenever it shows the list, so after a touch the user sees the page again but cannot rescan it. I want the touch to behave like the back key, which means collapsing the list and setting ApplicationBar.Buttons[0] back to enabled.

I will do both only when the list is currently Visible. Otherwise any ordinary tap on the page would enable scan, including during states where the button is meant to stay off. The existing try/catch stays around the block. The same handler appears in the other site pages, so each one needs the same guarded change, plus updated comments on OnScanClick. The test should tap the browser after a scan and check three things: the list is gone, button 0 reads "scan" without "(disabled)", and a second scan gives the same rows.